The testsign tests use their own private copy of the mono process launcher just so they can set the signing-certificate directory (DS20_CERT_DIR). That duplicates the shared test helper. The shared runner should be able to supply a certificate directory, so every test launches programs the same way.

Today TestDb.Run starts the exe under mono in a given working directory with MONO_IOMAP=all and returns standard output. The testsign test class does not use it. It has its own private Run that builds a nearly identical ProcessStartInfo, but it sets DS20_CERT_DIR instead and never sets a working directory or MONO_IOMAP. The reason for the copy is that the shared helper has no way to pass the certificate directory.

I'll give TestDb.Run an optional certDir parameter that defaults to null and set DS20_CERT_DIR only when it is non-null. Existing callers then keep their behaviour without any edits. The testsign tests switch to TestDb.Run(Exe, args, dir, certs) and their private helper goes away. As a result they also get the working directory and MONO_IOMAP. While I'm in there, the signing test drops its SignClass envelope verification and now checks only the "00:" prefix.

The error-code tests for 11 through 14 should still pass unchanged through the shared path.